When the article-import dialog is closed with Cancel or any result other than OK, the articles are still linked to the invoice and returned to the caller. Cancelling should leave the invoice untouched and return nothing, so that users can back out of an import without side effects.

Both import paths in FormImportArtikala end the same way. After the dialog closes, and after the "Nema novih artikala svi artikli su povezani" message when nothing new exists, they call _service.PoveziArtikleNaRacun() and return _service.ArtikliLista unconditionally. The existing comment even says that linking runs whatever the result, Cancel included, so whatever partial state the service holds gets pushed onto the invoice. I want a guard on DialogResult right before the linking call in both methods. If it is not OK, return Enumerable.Empty<Artikli>() instead of null, so callers that iterate the result keep working. I also need to rewrite the comment to match.

The "no new articles" case presumably closes with OK, and it should still link. I need to confirm that the code setting the result actually uses DialogResult.OK there and after a save. If it doesn't, this guard would silently stop linking. I should also check whether any caller treats an empty return specially. Tests should pin down that Cancel produces an empty sequence with no link call, and that OK still links and returns the list, for both methods.